When Review's code loader meets an unknown code while an import or merge run has the merge log locked, nothing is logged, which is acceptable. Once the log is free again, though, the next unknown code should still be written to it, and the loader should then release the file so other runs can open it.

OpenLogFile calls CloseLogFile, then stores FreeFile() straight into mintLogFileNumber before calling FileSystem.FileOpen. If another process holds the log with FileShare.None, FileOpen fails. The failure is presumably caught somewhere up the call chain, since the loader keeps running, but that still needs a look. Meanwhile mintLogFileNumber already holds a file number that was never opened. The rest of the class probably treats a non-zero number as an open log. So later logging and closing act on a handle that doesn't exist, and the next unknown code goes unlogged or the log isn't released properly.

The smallest fix is to take the number into a local, open the file with it, and assign mintLogFileNumber only after FileOpen succeeds. A failed open then leaves the field as CloseLogFile left it, which is probably its "no log" state. I'd rather do this than add cleanup in a catch block, because the field never holds a false value at all. The test opens merge.log exclusively and translates an unknown code, which must not throw. After the lock is released, it translates another unknown code and expects UnknownCodes. It then opens the file exclusively to show the loader has let go, and checks that "view #8", a tab and OAE-Z are in the log.